Position parsing for Symmetricom XLi GNSS messages breaks on machines whose regional settings use a comma as the decimal separator. The seconds part of a coordinate such as 51d30'36.0" is read wrongly or throws, so latitude and longitude come out wrong or the message is rejected, depending on the host locale. The receiver always sends a dot as the decimal separator. Parsing of latitude and longitude should give the same result whatever the current culture is, so that positions are reliable on every installation.

Right now the message constructor splits the latitude and longitude fields on the degree, minute and second markers. It then calls double.Parse on each of the three pieces with no format provider, so they are read with the current thread culture. The degree and minute pieces are usually plain integers and pass in any culture. The seconds piece carries a dot decimal, like "36.0". Under a culture such as de-DE the dot is a group separator, so "36.0" is probably taken as 360 or rejected, and the computed degrees end up wrong.

The fix is to pass CultureInfo.InvariantCulture to all six Parse calls, which needs a using for System.Globalization. The device format is fixed and has nothing to do with the user's locale, so invariant parsing is the correct meaning here, not a workaround. Setting the thread culture globally would also work, but it would hide the dependency and affect unrelated code. Adding a shared helper is more than this small change needs. The hemisphere sign logic and the degree/minute/second sum stay as they are.

The elevation field goes through ExtractNumber, and it still needs a look to see whether that extension is culture sensitive too, since it may have the same bug. A test should parse a known message, for example 51d30'36.0" with hemisphere N, while the current culture is set to a comma-decimal culture. It should assert the result is 51.51 degrees, and check the longitude and the southern/western sign cases the same way.